The test shims for `Cdt` no longer match the routing library. `RectangleNode` now takes a second generic parameter for the point type. The `GetCdtTree` shims still name the old one-argument `RectangleNode` of `CdtTriangle`, so the test project does not build. Even if it did, the detours would not bind to the real methods. This applies to the per-instance shim, the all-instances shim and the static tree-building helper. They should name the current return type exactly, so tests that replace the CDT tree build and intercept the call again.

The `Cdt` shim class has two members that affect the triangle tree. The per-instance `GetCdtTree` setter wraps a parameterless delegate with `Uncurrify` and registers it through `SetShimNonPublicInstance` against `this.Instance`. The static `_GetCdtTreeb__aCdtTriangle` setter registers a delegate for a non-public static member named `<GetCdtTree>b__a`, which takes one `CdtTriangle`. A third member, the all-instances `GetCdtTree`, takes the `Cdt` as an explicit first argument and registers with a null instance. All three declare and pass the return type as `RectangleNode<CdtTriangle>`.

The library has moved to `RectangleNode<T, P>`, where the second argument is `Microsoft.Msagl.Core.Geometry.Point` for this tree. The one-argument form probably no longer exists, so these declarations fail to compile. Even if some one-argument type still existed, matching would fail. The summary comments in this file say the return type must name the exact generic instantiation. They also say the member name and signature must match the metadata for the detour to bind. A near match is not good enough. The `typeof` passed as the return type has to be the new closed generic.

So in each of the three places I spell out `RectangleNode<CdtTriangle, Point>` in full. That covers the `Func` type of the property, the type arguments to `Uncurrify` in the instance setter, and the `typeof` return type passed to the runtime. I considered a using alias or a local shorthand to shorten the long names. The file consistently uses fully qualified `global::` names, though, and the neighbouring shim files for `InteractiveEdgeRouter`, `Nudger` and `SplineRouter` get the same treatment. Keeping the same explicit style makes every signature readable on its own and easy to compare with the library.

Several things stay the same. The member name strings stay as they are, including the unusual `<GetCdtTree>b__a`; why it is named that way is unclear, but the binding depends on that exact string. The `ShimMethodAttribute` numbers (36 and 40) stay unchanged. The empty parameter array stays for the instance methods, as does the single `CdtTriangle` parameter for the static helper. The static helper still passes its delegate without `Uncurrify`, because it has no receiver. Only the generic return type changes. If I changed the parameter list as well, the detour would silently point at nothing.

This is not limited to `Cdt`. Every shim that names `RectangleNode` needs the `Point` argument. That includes `InteractiveEdgeRouter`'s line-and-polyline intersection overloads, `Nudger`'s `HierarchyOfGroups` getter and `SplineRouter`'s loose obstacle hierarchy. The `Directions` to `Direction` rename in `Nudger.Calculate` comes from the same library update. I still need to search the rest of the shim files and the tests for any remaining one-argument `RectangleNode` use. I also need to check that test lambdas assigned to these properties now build and return the two-argument type.

A test should set the per-instance `GetCdtTree` on a shimmed `Cdt` inside a `ShimsContext` and return a known sentinel tree. It should then confirm that the code calling `GetCdtTree` receives that sentinel, which proves the detour bound rather than falling through. A second test should do the same with the all-instances variant. A third should cover `_GetCdtTreeb__aCdtTriangle`, checking that the helper is called for each triangle. Together they show that the return type, member name and parameter list all line up with the real methods.